When editing a kit template's tools, there is no way to choose which parent/child location generic a kit tool sits in, and kit tool quantities are not checked. A minimum must be above zero and whole for durable children, and a reload quantity must be above zero. Bad kit definitions should be rejected before they are saved.

Right now this kit-tool view model adds a child by opening a ScreenManagerOverlayVM over a MasterToolsManager. It passes the named argument filteredToolGroupId: null, OnMasterToolPicked and mInfo. I am probably reworking that overlay's parameter to be an initial selected id, so it can preselect an entry. The call here then has to use the new name initialSelectedId, or it will not compile. Passing null keeps today's behaviour of nothing preselected. The view model will also talk to the database and check permissions. So I am bringing in ToolControl.Database and aliasing ToolControlSystem.Enums.Permissions as ToolPermission. The alias probably avoids a clash with another Permissions name in scope, though I still need to confirm that.

The quantity rules belong in a shared validator, not inline here, so every caller applies the same checks. The location choices come from a selector that lists active generics for tool parent/child use. Tests should pin down that picker list. Generics typed All or ToolParentChild are offered, in the order 9 then 5. LocationTemplate and Deactivated generics are left out. The tests should also pin down each quantity rule. A fractional minimum fails only for a durable child. Negative minimum and reload quantities fail with the matching field.